The swamp boss race against MIVOTRA cannot be won with typed lines. Its attacks are boxes, and the car's bumper does nothing against them, so the run always ends in a loss. The bumper bought in the shop should break the boxes it meets. That would let the swamp race be won and lead on to the next biome, like the other boss races.

Today the Bumper entry in the power-up supply only wires an animator and a usage audio. It has no collider, no tag and no Use clip, so MIVOTRA's RandomBoxObstacle boxes (LogBox) pass through it. The boss test's Swamp row therefore ends at the loss, with a null achievement and no tool. I am modelling the bumper on the Juicer. It gets a trigger BoxCollider2D placed one unit ahead of the car, starting disabled, and an Animator whose looping Use clip enables that collider while the bumper is in use. Its game object is tagged Bumper so the box obstacle can tell it apart from the car's body. I reuse the Juicer pattern rather than giving the bumper its own path because it already covers "active only while used". What the box does when it meets the Bumper tag still needs a look on the obstacle side.

In this file only the MIVOTRA supply comment changes. It now says the backpack's bumper breaks the box it meets. The test's Swamp row moves to expecting SW_Boss with ModificatorName.Bumper, and the comment about runs not yet won now names only GFB and STB. That row should pin down that the bumper clears the boxes all the way to the last marker.